The launcher's argument builder escapes trailing backslashes in three places by repeating the same regex call inline. Only the -exePath line carries a comment explaining why. Anyone reading the -key="value" path or the plain quoted-argument path has to work out the intent alone. I want a single, documented way to do this escaping, so the three quoting spots can't drift apart. The emitted command line must stay exactly as it is.

The code currently builds the installer's argument string by hand. Each time it wraps a value in quotes, it first runs `Regex.Replace(value, @"\\+$", "$0$0")`. That doubles any run of backslashes at the end of the value, so a path like C:\Dir\ doesn't turn the closing quote into a literal quote character. This happens in three places: the `runningPath` passed as `-exePath`, the value half (`splitter[1]`) of a spaced -key=value switch, and a spaced argument quoted whole. The explanation sits only above the `-exePath` line. The other two copies are bare and would be easy to edit inconsistently.

I'll move the call into one small private static helper named for what it does, put the comment on the helper, and have all three call sites use it. The pattern and replacement stay byte-for-byte the same, so the output doesn't change. That includes the edge cases: an empty value, a value with no trailing backslash, and a value that is only backslashes, where the whole run is doubled. Backslashes in the middle of a value are still left alone.

I'm not trying to escape embedded quotes as well. That would change behaviour, and this is meant to be a pure tidy-up. No other file needs changes.

A test should check that the helper turns "C:\Dir\" into "C:\Dir\\" and "a\\" into "a\\\\", and leaves "C:\Dir" unchanged. It should also assert that a full argument string built from a spaced -dir= switch is identical to what the code produces now.